A copied MeshData should stay usable after the original is disposed, but today it does not. The copy gets the original's native data and nothing more. Its buffer pointers and count pointers still depend on the original's pinned arrays and count storage, and the original frees both when it goes away. Copies should own what they point into, so that either instance can be disposed first without leaving the other dangling.

Right now the MeshData copy constructor only passes Original.data to the base. The native struct is duplicated, so verticesPosBegin, the index buffers and vertexCountPtr and its siblings are copied as raw addresses. The copy holds no GCHandle of its own and no count block of its own. Once the original is disposed, its pins are freed and its counts are released. The copy then points at arrays that can move and at freed count memory.

I could copy the GCHandle fields directly, but then both instances would free the same handle. Instead the copy allocates its own pinned handle on each Target the original has pinned. A second pin on the same array leaves the address unchanged, so the copied native pointers stay valid. For counts, when the original manages them (counts is not null), I turn on AutoManageCounts on the copy. Per the accompanying test, that gives the copy its own block that its count pointers point into, and I then copy the values over. Arrays the original never pinned, and counts it does not manage, are left as they are.

I am putting this in an internal CopyCustom method so a test can run it on a native copy it owns, without going through the constructor's native allocation. The test should dispose the original first. It should then check the copy's counts and count pointer, the pinned object and its address, and that disposing the copy frees its pin.